Three problems show up when parsing fault records from outdoor units. In system model 2, the system record's timestamp keeps only the time of day and loses the date. RHS outdoor records never get their total tonnage filled in. Fault codes decode with the wrong digit: the digit table has no "D" and lists "F" twice. The decoded records should carry a full date and time, the correct tonnage and correct fault codes.

For the RB system entity built when clsMonitor.m_intSystemModel is 2, the parser fills DateTime with dtTime.ToLongTimeString(). That string holds only the time of day, and its format follows the machine's culture. Records from different days then can't be told apart or sorted. I'll switch to an explicit "yyyy-MM-dd HH:mm:ss" format so the value has both date and time and doesn't depend on locale settings. Anything that parses this field back, or shows it, probably expects a time-only string, so those places still need a check.

In the RHS outdoor branch, TotalTon is never assigned. I'll set it from byteODU[0x18] using clsHPToTon.funGetTonProperty with E_SystemModel.RHS. Other models may already do the same, and I'd like to check that they read the same byte offset. In funGetFaultCode, the strDigits list reads "...C,E,F,F,H...". It has no D and a duplicate F, so the indices for D and E give the wrong character. The fix is to make it "0,1,2,3,4,5,6,7,8,9,A,B,C,D,E,F,H,L,P,U". That list still has 20 entries, so the index arithmetic keeps working. Tests should check that fault values near those indices decode to D, E and F. They should also check the full timestamp string and that RHS TotalTon is filled in.